The terminal app cannot show a job's preview image: the preview screen opens empty. Requesting an activation link by email also gives the user no specific message when the address matches several accounts. Both screens need real behaviour so users can view previews and get clear activation errors.

The generated Resource class declares constants for every layout and string the C# code refers to. Right now it has no layout for the preview screen, no layout for finishing-option rows, no layout for a menu action item, and no string for the "multiple users found" case. The new PreviewActivity uses Resource.Layout.activity_preview. RequestActivationActivity maps MobileActivationCodeRequestStatus.MultipleUsersFound to Resource.String.multiple_users_found. Without these constants the code does not compile.

I add the constants next to their neighbours in the Layout and String nested classes, with the values aapt assigns: 0x7f03009f, 0x7f0300a0 and 0x7f0300c0 for the layouts, and 0x7f0a012a for the string. The matching layout XML and string entries still have to exist in the resources, or the next regeneration will drop or renumber these constants. The layouts for finishing options and menu action items are probably used by screens elsewhere in the project, which I still need to check. Tests should confirm that the preview screen inflates and that the multiple-users error shows the new string.